The cleanup utility's dialog has checkboxes for removing the K3000 program files and the application registry settings, but a run ignores them. Even when the user unticks either box, the program directories and the application registry key are still deleted. The run should honour both choices, the same way it already honours the user data checkbox. That lets someone keep an installation or its settings while still clearing out the other leftovers.

Right now only the user data option reaches the worker. In the OK handler, just before RunWorkerAsync, _removeUserDataCheckBox.Checked is copied into the _removeUserData field so the background thread never touches a control. Nothing comparable exists for _removeProgramFilesCheckBox or _removeRegistrySettingsCheckBox. So RemoveApplicationDirectoriesAndFiles and RemoveK3000ApplicationRegistrySettings run unconditionally. I'll follow the existing pattern. I add _removeProgramFiles and _removeRegistrySettings fields and copy both checkboxes at the same point as the user data one. Each of the two methods then returns early when its flag is false. Reading Checked from the worker would be shorter, but it breaks the rule the existing comment states. Putting the guard at the top of each method means the skipped step reports no progress text at all, which reads better than a "Removing ..." line that does nothing. Other steps, such as the file association cleanup, are unaffected.

The test helper RunCleaner calls RunWorkerAsync without going through _okButton_Click, so it has to set the new fields itself. It can copy them from the checkboxes by reflection, or every existing test would run with both flags false and stop removing the program files and registry settings. A new test should untick both boxes and run the cleaner. It should then check that the k3bfile class key is still removed while Software\DALNELIO and the installed data file remain.